When a user-media service response is read, the title and description never come through: the media_title, title, media_description and description elements in the XML are dropped. Callers see empty or null titles and descriptions even though the server sends them. These fields should be filled from the response, trimmed as before.

The response class maps each XML element to a public property: MediaTitle, OtherTitle, MediaDescription and OtherDescription. Each one has a public setter and a private getter that returns the trimmed backing field. The private getters are meant to keep the raw pair hidden so that only the combined XmlIgnore'd Title, and probably a matching description property, are exposed. The XmlSerializer, though, only handles properties whose getter and setter are both public. A property with a private getter is silently skipped, so these elements are never set when the response is read. That is the cause of the empty values.

The simplest fix is to make the four getters public and keep the trimming logic unchanged. I also need to update the comment that explains the getter's visibility, which will no longer be accurate. Making the backing fields public instead would lose the trimming, so I am not doing that. One edge case stays the same: a value made only of whitespace trims to an empty string, and that empty string still counts as non-null. How the combined Title chooses between the two elements probably depends on that, so it is worth checking. A test should deserialize sample XML with each element present, alone and together, and with whitespace padding. It should then assert the trimmed values and the combined Title and description results.